The noise-removal filter has no working bilevel path: its MaxWidth, MaxHeight, MinDist and MaxAreaPercent settings never reach the native noise remover. Bilevel images should be despeckled using those settings, measured against the image's own resolution, and a native failure should be reported as a filter error.

The filter class holds m_MaxWidth, m_MaxHeight and m_MinDist as PixIpDistance values and m_MaxAreaPercent as an int, but nothing hands them to the native library for a bilevel page. The smoothing filter already has the pattern I want. It has an InliteFilterRun that takes the InliteImage, the page handle and the result, calls the native routine and throws PixFilterException(Name) when the return value is negative. I follow that pattern and call PixIpLib.IRI_RemoveNoise, not the older Module1 entry points that other files are moving away from. I still need to confirm that PixIpLib exposes IRI_RemoveNoise with this signature.

The distances have to become pixels of the source image. Width uses XResolution and height uses YResolution. MinDist has no single direction, so I convert it with XResolution, which matters only when the two resolutions differ. MaxAreaPercent is already a plain number and goes through unchanged. A test should use an image with unequal X and Y resolution and check the pixel values that reach the native call. It should also check that a negative return raises PixFilterException carrying the filter's Name.